Loading a message log through LoadXMLFile with a path that doesn't exist silently creates an empty file on disk and loads nothing. A missing file should be reported as an error instead, and loading should never create or write to files.

Right now LoadXMLFile opens the stream with FileMode.OpenOrCreate and no explicit access. So when fileInfo points at a path that doesn't exist, an empty file appears there and the parse then runs against zero bytes. The caller never learns that the path was wrong, and a stray file is left behind. The default access also asks for read and write, even though this method only reads. That probably makes it fail on read-only files or files that another process holds open for reading.

I'll switch to FileMode.Open with FileAccess.Read. A missing path then throws FileNotFoundException before the try block starts, and that is the behaviour I want surfaced. I also need to update the comment that currently praises OpenOrCreate. Callers should be checked, because they may have relied on the old silent behaviour and may now need to catch the exception. A test should check two things: loading a nonexistent path throws and does not create a file, and loading a read-only file succeeds.